Editing values in the pivot grid goes wrong in two cases. When a cell has no source rows, the new row gets SQL-formatted text for its date and string fields, such as quoted strings and date literals, instead of the real cell values. When a cell's current total is zero, the edit writes zeros back to its rows rather than the entered amount. Separately, if restoring a saved layout throws, the grid stays in update/suspended-layout mode and stops redrawing. Edits should store correct values, and a failed restore should leave the grid usable.

There are three separate faults in the pivot editing and layout code. In the layout restore, the code calls SuspendLayout and BeginUpdate, then RestoreLayoutFromStream, then reapplies the image lists, and only then calls EndUpdate and ResumeLayout in sequence. If the restore throws on a bad or incompatible stream, those two closing calls never run and the control stays frozen. Moving the restore and the image-list reassignment into a try block, with EndUpdate and ResumeLayout in a finally, fixes that. SetColumnEditorControls still runs afterwards as before, since it depends on the restored UnboundExpression values.

The second fault is in the edit path where the cell already has rows. Each row gets rowValue * ratio written back through SetColumnValueFromUniqueID. When the old total oldQty is zero, every rowValue is probably zero as well, so scaling can only give zero and the user's entry disappears. In that case I write ratio itself. I expect ratio already holds the per-row share of the new value when oldQty is zero, but I want to confirm how it is computed a few lines above before I rely on it. The non-zero path stays unchanged.

The third fault is the new-row branch. It fills the row's identifying fields from GetPivotCellFilterList(..., "SQL"). As the FieldNameAndValue doc says, that list holds SQL literal text for dates and strings. That is right for building a WHERE clause and wrong for assigning to a DataRow column, where it gives quoted strings or fails to convert for date columns. I could add a "raw" mode to GetPivotCellFilterList, but that method is built around filter syntax and adding another mode would tangle it. A small separate helper is simpler. It reads the cell info via Cells.GetCellInfo, takes the row and column fields, and stores cell.GetFieldValue for each base field. I'll update the FieldNameAndValue comment so it says that in this use the value is always the raw one.

One edge case is interval or grouped fields, such as a date broken into year and month. Those pivot fields share a FieldName with the base field but have no column of their own, and a year value must not overwrite the date column. I keep only fields whose Name ends with their FieldName, which matches how the base fields appear to be named. That naming convention is an assumption I should check against where the fields are created. GetCellInfo can also return null, and then the list comes back empty, which leaves the new row with just the edited data field.

Tests should cover four things. A new row created from an empty cell should hold native DateTime and string values with no quotes. Editing a zero-total cell that has rows should store the entered amount instead of zero. An interval field in the row area should not overwrite its base date column. Restoring a corrupt layout stream should leave the grid redrawing after the exception.